Loading the device catalogue has three problems. The progress bar's maximum does not match the number of catalogue nodes. Cancelling in the progress window does not stop the load, and the load still reports success. Saving the catalogue fails on non-Windows platforms. The load should show accurate progress, stop and report failure when cancelled, and save cleanly wherever the application runs.

In the load loop, Max comes from m_Xml.ChildNodes.Count. That counts the document's children, not the entries under PACTwareCatalogue/Nodes, which is what the loop walks. Using root.ChildNodes.Count ties the maximum to the actual number of iterations. The loop also ignores what SetState returns. I'm fairly sure a False return means the user cancelled, so I want to leave the While on False rather than process the remaining entries. In LoadCatalogue, m_LoadStarted is set only after ShowProgressWindow returns. The window probably drives the load through callbacks, so the flag should be set before the window opens. The result should also fail when m_Cancel is set, not just when ret is empty. I still need to check that the cancel path actually sets m_Cancel.

In the save routine, the file is written first and then the SecurityIdentifier and ACL calls run; those exist on Windows only. I'll exit the Sub right after saving when the platform isn't Win32NT. That keeps the file and skips only the permission step. The state-restore code gets the same guard. I need to confirm that nothing after the ACL block in that Sub has to run on other platforms. Tests should check that the progress maximum equals the node count, that a cancel stops the loop and makes LoadCatalogue return False, and that saving on a non-Windows platform writes the file without throwing.